The credits screen keeps its start delay in a field called `dummy`, which says nothing about its purpose and reads like a placeholder. It should have a name that states what it does, so the Update and Draw logic is clear to anyone maintaining this screen.

In this screen a TimerCustom built with 512 counts down before the credits appear. Update advances it using only the millisecond part of the elapsed time. Draw clears to black and returns early until `Done` is true. The comments already explain all of this, but the field is called `dummy`, so whoever reads Update or Draw has to go back to the declaration to see why black frames are drawn. I am renaming it `creditsDelay`. I am not changing the behaviour: the 512 value, the millisecond-only update and the early return all stay as they are. The other screen gets the same kind of cleanup, with `cancelling` becoming `loading` to match its comment.

There are only three uses, the declaration, the Update call and the Draw check, and all of them have to change together. The field looks private to this class, but I still need to check whether anything outside it refers to `dummy`. No new test is needed beyond making sure it builds and the screen still shows black for the delay.